When a map fails to load because the file is empty or invalid, the file handles are left open, so trying the same files again does not behave cleanly. Repeated failed loads should release the file every time, and each attempt should show its error message again.

LoadMap in Functions opens the file through FsR and a BinaryReader BR. It checks for an empty file and for the "head" signature. On either failure it shows a MsgBox, clears MapFile to signal the failure, and exits the function. It never closes BR or FsR on those paths. The readers stay open until the garbage collector gets to them. That can probably block a retry of the same path, or keep the file locked for the user. The simple fix is to close BR and FsR just before each early Exit Function. That matches the way the rest of the function is written. A Using or Try/Finally restructure would be tidier, but it would touch the whole long function.

The existing test loads an empty file and a non-map file once each. I will run that pair twice in a loop. Then I assert that MapFile is "" every time and that boxes.Shown holds "File is empty." and "Invalid map." twice, in that order. This shows a second attempt on the same files still reaches the same checks and messages. A separate command-line quoting fix for paths with spaces is also going in.